The mission loader is full of throwaway locals. Every objective task type builds a TaskSegment into a variable called t1 and adds it to objective.TaskList on the next line. The hack and safe-cracking objectives build a Vector3 into a variable both called hackPropPosition and then assign it. This is noise, and the misleading name in the safe-cracking branch invites copy-paste mistakes. The loader should read cleanly, with each value passed straight to where it is stored. Loading behaviour, saved-key names and defaults must stay exactly the same, so existing mission files load as before.

Right now the objective loader reads each task entry from missionData with keys such as "Objectives[i]Task_List[item1]PositionX", "time", "Scenario", "Block" and "FacePlayer". It builds a concrete task from those values, wraps it in a TaskSegment held in a local t1, and then calls objective.TaskList.Add(t1). The same two-step pattern repeats for every type: Pause, UseMoblePhone, TalkingTask, ScenarioTask, GestureAnimationTask, BlockNonTemporaryEvents, HandsUp, AchieveHeading, WalkTo, EnterVehicle, Drive, VehicleSubTaskAttackPlayer, VehicleFollow, VehicleHeliTask and VehiclePlaneTask. Further down, the hack objective and the safe-cracking objective each make a Vector3 local named hackPropPosition just to assign it to Hack_Prop_Position or SafeCracking_Prop_Position.

Nothing here is broken at runtime. The problem is readability. Each t1 is used exactly once on the very next line, so it adds a name without adding meaning. The hackPropPosition local in the safe-cracking branch is actively misleading, because it holds the safe-crack prop position. Anyone extending the loader is likely to copy that pattern and its wrong name into new branches.

I'll pass the new TaskSegment directly into TaskList.Add, and assign the new Vector3 directly to the objective property. I considered renaming the locals to something descriptive instead. But a descriptive name for a value consumed immediately still costs a line per branch and buys nothing. I also considered pulling the repeated Position X/Y/Z reads into a helper, since the code clearly invites it. That is a bigger, separate refactor that touches the key-reading logic, and I want this change to be purely mechanical. For the same reason I'm leaving the existing spellings alone: UseMoblePhone, desiredHeding, hight, gotoStraitToCoord and objectivemPosition. Some of these are type-string matches against saved data, so renaming them could change behaviour.

The EnterVehicle case needs care. Its Add sits deep inside nested loops over objectives, mission_Vehicles and NeededForSetPlayerActor, guarded by the TaskIndex and ObjectiveNumber check. The inlined Add must stay inside that innermost if. If more than one vehicle matches, several segments are still added, exactly as before. Evaluation order doesn't change anywhere. Each constructor argument is already computed in a local before the call, and inlining the TaskSegment construction just moves it into the argument position. No reads happen between construction and Add that could be reordered.

The same kind of tidy-up makes sense in the neighbouring partial-class files of Mission_Maker11_10_20171. These include the temp and ectemp locals for the NeededFor* entries, the numObjectives2 shim for mission_count, and the obj_text and objective_text locals around Game.GetUserInput. The one that used objective_text also carries a stray double semicolon. Where a count variable shadows a collection name, such as mission_Vehicles, it is worth giving it a Count suffix for clarity. I need to check every later use of the old names is updated, but that work belongs to those files.

For verification, the test that matters is round-trip loading. Load a saved Objectives.txt that contains at least one task of every type, plus a hack and a safe-cracking objective. Then assert that each objective's TaskList has the same count, order and concrete types as before. Also check that the prop positions match the saved X/Y/Z values. One case should have several matching NeededForSetPlayerActor entries, so the EnterVehicle count is pinned down. Another should have missing keys, so the defaults of 1 for time and true for Block and FacePlayer still apply.